Adding the first seller tab to an empty sellers list fails. The control errors before the new tab is fully set up, because the seller menu tries to look up a seller that the selected tab does not identify yet. The first seller should be added cleanly, and the menu should reflect the selected seller once its tab exists.

Right now AddNewTab adds the new TabPage to tabMain_ straight away and only then sets Name, Text, Tag and the other properties. When the tab control has no pages, adding one makes it the selected tab. That selection probably leads to SetSellerMenu through a selection-change handler, which still needs a look. SetSellerMenu reads SelectedTab.Tag.ToString to index SellersListBO_. At that point Tag is still Nothing, so ToString throws. So the bug is the order of operations, not the lookup itself.

The simplest fix is to configure the TabPage completely, Tag included, and only then add it to tabMain_. I'll leave a comment explaining why the order matters. I'll also make the guard in SetSellerMenu check TabPages.Count > 0 before it touches SelectedTab, as an extra defence for the empty state. A test should add a seller to an empty list and expect no exception, the first tab selected, and the menu set from that seller's ConfirmationID. Adding a second seller should still behave as before.